The UM800L class does not build as it stands. Several members that the reader code expects are missing from its enum declarations. These include a way to name the GNetPlus command codes, the mode names GPIO and trigger-source configuration use, a one-to-one extra-command type, and the bank names the error-description code prints for password results. Callers also cannot ask for a specific antenna through the public antenna-mode enum. I want these names to exist with the right byte values, so the class compiles, the reader gets the same bytes it did before, and callers can choose the specify-antenna mode.

Today the command codes exist only as loose constants such as UM800L_SELECT_ANTENNA_MODE, UM800L_READ_TAG_DATA, DEVICE_DATA_CMD_CODE and UM800L_EXTRA_CMD. The GPIO and trigger-source mode enums offer only the register/EEPROM names: SetToRegister, SetToRegisterAndEEPROM, GetFromRegister and GetFromEEPROM. ExtraCommandType has only DirectCommand. The public SelectAntennaModeConstants stops at NextAntenna, so the set-antenna modes have no public member. The bank-result enum has KillPassword and AccessPassword, plus a 255 marker for results with no bank. The reader code asks for names that none of these provide.

I add a Byte enum of command codes and build it from the existing constants, so each value still comes from one place. GPIO is the exception. I write it as &HDC because that is the code GPIOConfig sends, and its payloads start with two selector bytes. I still need to confirm that each referenced constant is a Byte-compatible constant expression, or the enum will not compile.

For the mode enums I add aliases instead of rewriting the call sites to use the register/EEPROM names. GPIOConfig and TriggerSourceConfig read back with the set mode plus 2. With names like Reset/GetMaxPinNo and Config/GetAllPinConfig, that pairing shows at the call site. The same goes for OnlyApplyThisSetting/GetFromRegister and OverwriteEEPROMAndApply/GetOnlyApplySetting. Because each alias is defined as an existing member, the values cannot drift from the originals. OneToOne takes &H1. For the antenna enum, Specify = &H3 relies on the private SelectAntennaModes having SetAntenna at 3, which I want to check, because callers map between the two enums with a plain cast. SetAntennaWithAuto stays without a public member.

The bank aliases are the delicate part. AccessKill duplicates 4, and both G2X19 and User_2 duplicate 5, the highest value in the 0 to 5 range that gets one text. VB permits duplicate enum values, but ToString on 4 or 5 can then return any of the names. Anything that formats these by name instead of through GetErrorDescriptions could print an unexpected label, and I still need to look for such uses.

Other files move with this. MemBank gains Lock (&H20) and EndOfMemBank (&H40) for the flags a reader result carries, and Invalid (&HFF) for the bank of a result that has none. SearchTag now passes QuerySelectFlag.Sel, and the range-printing branch matches GEN2_NO_SUPPORTED. Tests should cover several things. Each command enum member should equal its constant, and GPIO should be &HDC. The GPIO and trigger-source set/get pairs should each differ by 2. Casting Specify to the private enum should give SetAntenna. Error descriptions for bank results 4 and 5 should produce the expected text without "Bank", whichever alias name the runtime picks.